If the network-instability dialog is the first alert shown in a session, it can fail. That happens because the alert dialog's shared instance may not be created yet. The disconnect/reconnect prompt with its countdown should appear reliably no matter whether any earlier alert was shown. A test should cover this first-alert case.

AlertDialog.ShowQuestionTimeOut uses the static inst right away. It sets inst.parent to the AlertRoot under CanvasTopRoot's TopUIRoot, but never checks that inst exists. If nothing has called Init before, as when the silent-server disconnect prompt is the first alert of a session, inst is probably still null and the prompt breaks. I will make ShowQuestionTimeOut call Init lazily when inst is null. That keeps the fix where the dependency is, so callers do not need to pre-initialise. Other Show methods in AlertDialog may have the same assumption and still need a look.

In the existing reconnect test, earlier steps may already have created the instance, which hides the bug. Before forcing silence, I will reset the private static inst field to null through reflection. Then the test checks that the dialog still shows "您的网络不是很稳定，请选择？" and a 重连 button with the 30/29 S countdown.